On Mono, an edit grid's new-row line is not reliable. If you enter it and leave without typing, it sometimes still leaves a blank row in the list, and Kaydet then refuses that row. This happens when an edit was begun there without typing, when the line is entered and left repeatedly, and when the list is swapped while the new-row line is current. It can also upset the grid's other rows. The grid should behave as it does on .NET: leaving the line untouched adds no row and removes no other row, while a row that was actually typed or picked stays.

Today, on Mono, `OnCellEndEdit` ends the row in the source whenever an edit ends on `NewRowIndex`, and it sets `yeniSatirBitti` so that the grid does not jump back onto a fresh new-row line. It makes no distinction between an edit that changed something and one that did not. Mono sets the cell's value at the end of every edit, typed or not, so simply calling `BeginEdit` on the new-row line and moving off commits a blank row. `SetCurrentCellAddressCore` also tries to clean up when the user leaves the new-row line upward. It checks whether `kaynak[NewRowIndex]` is the source's `Eklenen`, lets the base move happen, and then calls `RemoveAt` with `RaiseListChangedEvents` switched off, which hides the removal from the grid.

That cleanup assumes the added row sits at `NewRowIndex`. Mono, however, takes the new-row line out before the source adds the row. The added row then stands as a plain row at the current address, and moving off it ends it in the list. When the grid later cancels, moving back onto the new-row line begins yet another row. A silent removal also leaves the grid and the list disagreeing about what is where, so repeated cycles can probably take out the wrong row. Patching the index arithmetic would not fix that. The cleaner route is to do what .NET's grid does: cancel the row through the source before the move, with the grid informed.

So I need to know whether the row begun on the new-row line was actually changed. I reset a flag in `OnUserAddedRow` and set it in `OnCellValueChanged` in two cases. The first is a change made outside edit mode, such as the key that began the row. The second is a change where the edited formatted value differs from what it was when `BeginEdit` succeeded, so I record that string in `BeginEdit`. `OnCellEndEdit` then ends the row in the list only when the flag is set.

In `SetCurrentCellAddressCore`, on Mono, when the current row is `Eklenen` and unchanged, nothing is in edit mode, and the target row differs, I call the grid's `CancelEdit` and then the source's `CancelEdit`. A guard is raised during this so `OnUserAddedRow` does not begin another row and the block is not re-entered. Removing a row can leave the requested index out of range, so I return false when `rowIndex >= Rows.Count`. Otherwise I let the base move proceed. I skip the block while the cell is still in edit mode, because ending that edit comes first and is handled separately. The existing `yeniSatirBitti` check stays as it is.

Swapping the list is a separate hole. The new-row row lives in the old list, and no move off it ever happens. The source's `DataSource` setter therefore has to call `CancelNew` on `eklenen` before it replaces the list.

The test should pin this down by looping several times: enter the new-row line, sometimes begin an edit without typing, once type a value, then move to row 0. After each pass it should check the list's contents by name and that the grid has exactly one more row than the list. It should then stand on the new-row line, swap in another list, and check that both lists hold only their real rows.